After a hero is raised to star 3 in the role details screen (UIRoleMoreInfo), nothing checks that the captain's-effect stat line shows the right value. That line should read Mei Lan's strength bonus of 11 for star 3, so a wrong lookup or wrong formatting gets caught.

The test upgrades a hero to star 3 and then only checks the warrior's star, the money (12000) and the item count for 42002. The captain's-effect label under UIRoleMoreInfo/UpgradeInfo/Stats/Current/Stat/Leader_1 is never read. A wrong index into HeroData's CaptainEffect, for instance reading star 2's entry or star 4's, would therefore go unnoticed. So would a broken colour markup. I want to pin the exact text, including the [FCFAD2]…[-] and [FFFFFF]…[-] colour codes, because comparing only the number would not catch a change in how the label is formatted.

The label probably refreshes a frame or more after the warrior data changes, so I will wait with RunUntil rather than read it once. I place the check right after the existing state assertions and before Btn_Universal is clicked, because that click moves the flow to UIBagMergeInfo. The expected 11 should come from CaptainEffect[2], Mei Lan's strength at 3 a star. I still need to confirm that against the data.